In the task check screen, a failed photo upload is not handled. If the blob upload fails, the failure is lost inside the continuations. The check still goes out with missing or wrong images, or the "File upload" progress dialog stays on screen. If the check submission itself fails, the user still sees the normal success path. When location permission has not been granted yet, tapping the button does nothing useful.

I want three things. A failed upload should stop the submission, close the dialog and tell the user to try again. A failed submit should say so. Retrying should not upload photos a second time when they already went up.

Right now the location-button handler in this fragment collects the check data. When there are photos, it shows a "File upload" alert with a looping GIF and then awaits UploadFiles(). Inside UploadFiles, each image is split into blocks and sent with PutBlockAsync, then committed with PutBlockListAsync. Both calls are awaited through ContinueWith lambdas that never look at the antecedent task. A faulted PutBlockAsync therefore still counts as uploaded, and the flow reaches PutBlockListAsync and adds blob.Uri to the image list as if it worked.

That is the root cause: ContinueWith swallows the exception. The simplest fix that keeps the existing structure, including the ManualResetEvent and the progress bookkeeping inside the continuations, is to call t.GetAwaiter().GetResult() first thing in each continuation. That rethrows the original exception, so the awaited continuation faults and UploadFiles throws. I could swap ContinueWith for plain awaits, but that reshapes the progress code, and I'd rather keep the change small. While I'm there, the ManualResetEvent gets a using declaration. The raw resource stream for the loading GIF gets its own using as well, because it currently leaks.

In the handler, I wrap the await of UploadFiles in a try/catch. On failure I dismiss _dialog on the UI thread, call ShowMessage("Upload failed. Please try again"), and return before SubmitCheck runs. The test expectation is that no check reaches the API and no "File upload" alert stays behind, so the dialog has to be dismissed on this path.

Retry matters next. If one image of several uploads and a later one fails, retrying would upload the first again as a new blob. After a successful commit I'll record the URI on the item through ImageUploaded and set Uploaded to true. At the top of the loop, already-uploaded items are added straight from ImageUploaded and skipped. The skip path still has to advance inv and dismiss _dialog when inv reaches total; otherwise the dialog would hang when every image was already uploaded. Those two properties need to exist on the image item model, and the worksheet fragment's own UploadFiles uses the same fields, so the model change is shared.

SubmitCheck's result is currently discarded. It probably returns a bool for whether the check was added, so I'll capture it. After HideLoading, if it is false, I show "Something went wrong. Please try again" and return instead of going on to the success UI. Separately, the permission branch only shows a rationale when one is needed. In the other case it should call RequestPermissions(PermissionsLocation, 0) so the user actually gets asked.

A test should point storage at a connection string that gets denied, open a task, add a photo and tap the location button. It should then assert that the "Upload failed. Please try again" toast appears, that no "File upload" alert is left showing, that no "Check added" toast appears, and that the task's Movement has no new check on the server. Happy-path tests for checks with photos should still pass unchanged.